Several DAL list and count methods assign a query result to a local variable only to return it on the next line. This adds noise to data-access code that is already repetitive. Tidy these methods so they return the result directly, with no change in behaviour.

In this file, the two list methods near the "获得数据列表" region fill the `prams` array with values such as `OrderType` and `strWhere`. They then call `DbHelperSQL.ExecuteDataset` with `_ConnStr`, `CommandType.Text` and `strSQL.ToString()`, store the `DataSet` in `ds`, and return `ds` at once. The temporary does nothing: there is no null check, no logging and no later use. Returning the call's result directly keeps the same call, the same arguments and the same return type.

The same pattern appears in sibling DAL classes. There, count methods wrap `ExecuteScalar` in `int.Parse` through a local such as `iCount` or `tongji`, and `GetHangBiaoShi` returns a local set to 0. I want to make all of these consistent in one pass. Any exception from the helper or from `int.Parse` still goes straight to the caller, so there are no edge cases. A regression test only needs to confirm that these methods return the same `DataSet` or count for a given `strWhere` as they do now.